Typing a reference into the move-to-feature command is unreliable. A hit term without brackets, such as "CIR1.Hit", throws an error. A typed hit number like "Hit[3]" should move to that hit. A bare feature ID like "PLN1" should move to the feature itself. The "'n' Worst" filter also returns the wrong hits once n exceeds 2.

When a hit term is typed, the parser splits it on the brackets and reads element [1] without checking. A term with no bracket therefore throws. The 1-based number the user types is stored in HitIndex unchanged, but HitIndex is a zero-based slot, so the move probably lands one hit too far. When the ID has no hit term, HitIndex is never reset, so a plain "PLN1" probably keeps whatever hit was there before. The dialog path assigns m_Dialog.CurrentHitIndex straight through with the same mismatch. My fix is to convert at the boundary. HitIndex stays zero-based, with -1 meaning the feature itself. I subtract 1 when reading from the dialog or from typed text and add 1 when writing back to the dialog. An unbracketed term becomes an empty index, and the existing TryParse fallback to the dialog's current hit handles it. In the worst-n selection sort, the inner scan starts at i + 1, so slot i is never compared with the later entries and an earlier large deviation can be pushed down the list. Starting the scan at i fixes that.

The tests need to pin down three things. Setting "CIR1.Hit" must not throw. "CIR1.Hit[3]" followed by "PLN1" must request the two expected points, in that order. A worst-3 filter must return hits 4, 1, 3.